Several StartupShell controls, KeysightSplashControl among them, each declare their own private parameterless delegate just so they can marshal calls back onto the UI thread. The duplicated declarations are clutter. These controls should use the framework's standard parameterless delegate, and behaviour should stay exactly the same.

Right now KeysightSplashControl declares a private delegate ActionX under a Types region. Its only job is to wrap UpdateDebugLabel and SafeInvalidate for BeginInvoke when InvokeRequired is true. At least two other controls in StartupShell each declare their own identical ActionX for the same purpose. The framework's System.Action has the same void, no-argument signature, so a local type adds nothing. I'll delete the region and its delegate, and construct new Action(...) at both BeginInvoke sites. I'll do the same in the other controls so no copy of ActionX survives.

I'll keep the explicit delegate construction rather than passing a bare method group. BeginInvoke takes a Delegate, and a method group won't convert to Delegate without a target type. Dispatch is unchanged: the same methods are queued asynchronously, and the non-UI path still returns early.

I need to check that each file can resolve Action, which probably means a using System directive. I should also grep for any other ActionX references. A test should pin down that UpdateDebugLabel and SafeInvalidate called from a worker thread still run on the UI thread.